After opening a script file, saving it goes wrong because the open handler stores the full path as the document's name, while the save logic expects a bare name and adds the folder and extension itself. Opening and then saving should round-trip to the same file.

Right now OpenToolStripMenuItem_Click assigns OpenFileDialog1.FileName, the full path with its extension, to DocumentName, and then reads that file's text into RTBScripts. The existing comment even says DocumentName becomes the full path rather than a bare name. Elsewhere DocumentName is probably treated as a bare name, and the save path adds the folder and extension to it. So a file opened from disk likely ends up saved under a doubled path or with a doubled extension. I still need to check the save code to confirm exactly how it builds the path.

The fix I prefer is to normalise at the point where the value is set, using System.IO.Path.GetFileNameWithoutExtension. Teaching the save logic to spot absolute paths would be the other route, but it would spread the inconsistency around. One edge case is that a file opened from a different folder will save into whatever folder the save logic uses rather than its original location. I should confirm that this is acceptable. Another is names with several dots, where only the last extension gets stripped. A test should open a known file, save it, and check the target path.